In JobTests, the checks on how many projectiles are alive (pljuvacka, grudva, banana) each spell out the same count query over Host.Objects, filtering by name and activeInHierarchy. The test should read as a plain statement of the expected number for a name, like the existing Ima check does for presence. This is a readability and maintenance cleanup, and the test's behaviour should not change.

Today there is a small helper Ima(name) that answers whether any object in Host.Objects has the given name and is active in the hierarchy. The projectile checks in the spit, snowball and banana section need a count instead of a yes/no, so they repeat the full lambda, o.name == name && o.activeInHierarchy, with Count inside Assert.Equal each time. That duplicates the filtering rule in several places. If the meaning of "present" ever changes, for example to account for pooled or inactive objects, those copies could drift away from Ima.

I'll add a counting helper, Broj(name), that holds the filter. Then I'll rewrite Ima as Broj(name) > 0 so both helpers share one definition of "active object with this name". Any stops checking once it finds a match, while Count walks the whole list. With the small object lists in these tests that cost doesn't matter, and keeping a single predicate is worth it. The assertions keep the same expected values: 2 then 1 for pljuvacka, 1 for grudva, 1 for banana. So the tests should pass or fail exactly as before. Beyond the tests still passing, nothing new needs pinning down. Other places in the file that might repeat the same Count pattern probably deserve a quick look too.